After a mission round, the round-over screen sometimes shows the wrong result. A score that is not a new best can still show the "next challenge" congratulations, because a stale flag from an earlier round is left in place. A round that misses should always show try-again.

In mission mode, the round-end code only ever sets NewLevel to 1, when the mission's high score beats hitsTarget and PlayerLevel advances, for example from 16 to 19. On any other path it leaves NewLevel as it was. GameOver reads NewLevel to choose between the congratulations text and the try-again text, so a 1 left over from an earlier success, or any other stale value, carries into the next round. I could add an explicit reset in every else branch of the per-level switch, but that is easy to miss for a level. Clearing NewLevel to 0 once, before the switch in the mission branch, covers every case, including the default. The inline comment needs to say this now.

GameOver, the menus, and the tests change alongside this. The theory should seed NewLevel with 9 and check the exact screen lines. That covers a failing level-16 round, a level-19 round with 0 hits, and the success cases.